The inventory manager's grid code is harder to read than it needs to be. The path-finding, path-building, line-checking and removal-effect methods and their callers spell out the fully qualified System.Collections.ArrayList type everywhere. The slot colour setup stores a random value in a throwaway local before assigning it. The scoring method nulls out a local just before it returns. None of this changes behaviour, but it clutters the logic. I want these spots tidied so the grid logic reads plainly, with no change at all to how colours are rolled, paths found or lines scored.

The class already uses IEnumerator unqualified for EffectRemove, and that type lives in System.Collections. So the file probably already imports that namespace, and the long System.Collections.ArrayList spelling in havePath, buildPath, checkLines, EffectRemove, checkscore and the unreachable-cell loop is just noise. The short ArrayList name resolves to the same type. I'll confirm the using directive is at the top before relying on it. If it were missing, IEnumerator would not compile either, so I expect no other file or import to need touching. I'm not adding a using for System.Collections.Generic or switching to List<Vector2>. That would change the element type the callers cast from and is a separate decision from this tidy-up.

In the NextSlotColor setup, the code calls Random.Range(0, 7) into a local named temp and then copies it into the array. Assigning the call directly is equivalent. The exclusive upper bound still gives colours 0 to 6, and the nearby comment about colour 7 being reserved for the unreachable marker stays accurate. The else branch writing -1 for slots beyond count is untouched. Random.Range here is Unity's, and nothing about which overload is picked changes when the local goes away.

In checkscore, the found branch sets arr to null right before returning true. The local goes out of scope on return anyway. The reference that matters has presumably already been passed to the EffectRemove coroutine, and nulling the local never affected that copy. So dropping the assignment changes neither the garbage-collection behaviour nor what the coroutine sees. I want to be sure arr is not read after that point in the branch, and the return directly follows, so it is not.

The edge cases are essentially about keeping behaviour identical. havePath still returns null when there is no route, and the loop over the 49 cells still marks those cells with SetupEquiptOneSlot(i, 7). buildPath still returns cells from target back to source as Vector2 entries. checkLines still returns null or a list in the same way the existing checkscore null test expects. Only declared type names change, not the runtime type or the contents. One thing to watch is whether any other class in the project defines its own type called ArrayList, which would make the short name ambiguous. I'll probably need a quick search to rule that out.

For testing, a compile is the main check. Beyond that, any test should pin that the grid behaves exactly as before. With a fixed seed, NextSlotColor holds values in 0 to 6 for the first count slots and -1 after. havePath returns null for a blocked target and a path list for a reachable one. checkLines on a board with five in a row returns the same cells. checkscore returns true and bumps Num_line once when a line forms.